Nothing in the navigation tests checks what happens when a walker on a navmesh steps off its edge. I want a test that shows the worker raises its navmesh-left notification when a walker leaves the mesh, and that this happens near the mesh boundary rather than far past it.

The existing navigation tests cover walkers arriving at targets. None of them check that leaving a navmesh gets reported. The NavigationModule exposes a navmeshLeft event that can be bound, and NavMesh takes a Graph<Polygon>. So I can build a one-node graph holding a single 4×4 square polygon on the XZ plane and start a walker at (2, 0, 2) inside it. I count the event firings, then tell the LocomotionModule to MoveForward. The walker should cross the z = 4 edge, and the event should fire.

The test needs to pin two things. First, the event fires at all, which I check with RunUntil on the counter. Second, it fires near the edge. I assert that actor.position.z lands between 3.5 and 6. The upper bound leaves slack for the worker reporting a little late. That slack matters because two other speed assertions in the suite are being loosened to ranges, so exact timing shouldn't be assumed.